Map files store decimal attributes with a dot, for example a layer's opacity. On a machine whose culture writes decimals with a comma, reading those values fails or comes out wrong, so maps load badly there. They should read the same whatever the culture.

The ReadDouble extension on XmlNode calls double.Parse on the attribute's text with no format provider, so it follows the current culture. Its own doc comment says so. Under a culture whose decimal separator is a comma, a value like "0.5" either throws or is misread. Tiled writes these numbers with a dot no matter where the file was made, so the parse should follow the file format and not the machine. I pass CultureInfo.InvariantCulture to double.Parse. The other way would be to make callers set the culture before loading, but that just pushes the problem onto them. A missing attribute still gives default_value, which is 1, and I update the doc comment to say the value is read with a dot decimal.

The Spriter model loader has the same float.Parse calls on x, y, scale, angle and pivot, so those get the invariant culture as well. It is worth checking the other numeric readers in this file for the same pattern. A test should load the map and a model under a culture with a comma decimal and a space group separator. Its results should match the ones read under the normal culture, and the dot-decimal layer opacity should read correctly.